The split and view classes in the list control are hard to read and maintain. The same value often goes by several names. Some of those names are opaque single letters or suffixed fragments such as `cq_`, `cr_`, `e`, `d`, `c`, `a` and `j`. Others are private fields that shadow a property meaning the same thing. Anyone working on the subline layout code has to keep mapping these aliases in their head. I want each concept to go by one clear, descriptive name throughout `SubLineColumnSplit`, `Split` and `View`. Behaviour must stay exactly the same.

Right now `SubLineColumnSplit` reaches its inherited state through several parallel names. The column count is read from `_numCols` in the width calculation, the scaling pass, the first and last visible column searches, `GetTotalVisibleWidth`, the layout guard and the move indicator. The row divider is `RowDivider`, the record selector width is `_rsWidth`, and the level property is backed by `_split`. In `Split` the same count appears as `cq_` and the selector width as `cr_`. Divider widths are read through an `e` accessor that only returns `Width`. The divider class also carries `d` and `c` wrappers that just forward to `Draw`. None of these duplicates add anything, and they make the subline arithmetic hard to follow.

My plan is to pick one name per concept and remove the rest. The column count becomes `ColumnCount`, the row divider becomes `GridLines`, and the selector width becomes `RecordSelectorWidth`. The level property reads and writes `level`. The click handler asks the owning splitter to make this view active through `_splitter.TrySetActiveView(this)` instead of going through `RecordManager.LastClickManager`. In the divider class I drop `e`, `d` and `c` and call `Width` and `Draw` directly. I could keep the old names as thin forwarding members and migrate gradually. But that keeps the two-name problem alive, and the compiler will point to every remaining caller anyway. A clean cut is simpler.

Both `SubLineColumnSplit` and `Split` are currently declared `partial`, and so is `View`. Once the aliases no longer live in a separate part, the `partial` modifier only suggests a second file that should not exist. I remove it from all three. Before I do, I have to check that no other part of these classes is still declared elsewhere. If one is, the build breaks.

This only works if each replacement is truly the same value. I need to confirm that `ColumnCount` reports the same count `_numCols` did at every point it is read. That includes the early return in the layout routine, which skips work while `_contlResize` is not -1 or the count is zero. `GridLines.Width` must equal what `RowDivider.Width` returned. Otherwise every subline offset shifts, as do the record height, the autosize division and the filter cell tops. `RecordSelectorWidth` must match `_rsWidth` for the footer selector rectangle. The new activation call must probably do what the old last-click bookkeeping did, or focus will move differently after a click.

Other files need the same treatment. `Split` switches `DisplayColumns.a` to `Add` and `Borders.j` to `Draw`, and reads the filter button picture by its real field name. `View` uses `GetRowCount` and the named selection collections. It also releases styles through `RemoveStyleFromNamedStylesProvider` instead of `ant.g`. It renames `allowEditing` to `allowFocus`, which I should check against every reader so the meaning matches its use. On the frame, `app` becomes `_rangeSelectionTracker` and `aoi` becomes `_fontRowHeights`. `Split` also gains `SplitWidth` as a plain name for the client width.

The main safeguard is a clean build with no leftover references to the removed names. Beyond that, a test should lock in the subline geometry that the comments describe. A 20-pixel row with a 1-pixel divider puts subline 2 at an offset of 42. Three such lines give a record height of 63. Dividing 100 across three lines gives 31. Tests should also cover the filter cell bounds with `ExtendRightColumn` on, where the last visible column absorbs the leftover width, and the footer record selector rectangle width. Clicking the column header should still activate the clicked view.